In the matchmaking code of MyNetworkManager, the methods that list rooms, create a room and join a room each keep a local variable called POINT_LIMIT. The name reads like a fixed constant, yet the variable is reassigned depending on whether the player is in casual or score PvP mode. It holds the request domain that gets passed to the matchmaker, not a point limit. Readers keep taking it for a constant or a score cap. I want the local renamed to describe what it really is, with no change to matchmaking behaviour.

In three places I pass a value to the Unity matchmaker: the method that calls ListMatches and feeds StartMatchFromList, the method that calls CreateMatch with the "room" + nickname name, and JoinMatch. Each one seeds the local POINT_LIMIT with Config.GetPvPCasualModeDomain(). Each then overwrites it, choosing the casual or the score domain from ChessBattleScene.DataController.GetInstance().IsPvPCasualMode(). The value goes in the matchmaker's request-domain argument, right after curScore. Its all-caps name follows the usual convention for a constant, and "limit" suggests a cap on Elo points. Both are wrong. It is a mutable local that picks which matchmaking domain to talk to. That mismatch is the whole problem.

I'm renaming it to requestDomain in all three methods. That matches the parameter it feeds and the Config getters it is read from. I thought about going further: pulling the repeated mode check into one shared helper, or dropping the redundant initial assignment, since both branches overwrite it. Either would be a reasonable cleanup. Still, I want this step to be a pure rename that is easy to review and carries no chance of a behaviour change. So I'm keeping the structure as it is, including the duplicated initialisation, and may deduplicate separately later.

The edge case to watch is that every use gets renamed together. Each method reads the variable once, in the matchmaker call, and a missed spot would fail to compile rather than change behaviour. I also have to keep the argument order the same: curScore before requestDomain, with the same surrounding literals and callbacks (StartMatchFromList, OnMatchCreate, OnMatchJoined). The variable is local, so no other code can reference it. Anything else that uses the same POINT_LIMIT name elsewhere in the project is worth a quick search, but that belongs to a different scope.

No new unit test is really needed for a local rename. The thing to pin down is that behaviour stays the same. In casual mode, listing, creating and joining should all still send the casual domain. In score mode they should send the score domain. A quick manual matchmaking run in each mode would confirm it: a casual player should still find and join only casual rooms, and the same for score-mode rooms.